The tremor calibration class sends its device commands as bare numbers: 14 to start calibration and 15 to fetch the calibration values. A reader cannot tell what these numbers mean without checking the protocol. It also prefixes every inherited member with an unnecessary base qualifier. Tidy the class so each command is named by what it does and members are referenced plainly. This should match the cleanup being done on the other pult classes. Behaviour on the wire must not change. The same opcode bytes must go out, and the calibration values must be parsed from the same buffer offsets.

Right now Start calls WriteCommand(14, CalibrationMode) and then sets base.IsRunning. GetTremorCalibrationValues stops the device and calls WriteCommand(15, 0). It then checks that Transport.Read returned exactly _tremorCalibrationValuesSize bytes, and reads eight UInt16 fields from Buffer at offsets 0 through 14. Nothing is broken. The problem is readability. The magic numbers hide intent, and base. on members that are not overridden or shadowed only adds noise.

I'm switching the literals to the named opcode constants, PULT_TREMOR_CALIBRATE and PULT_TREMOR_GETCALIBRATE. PultTremor already uses an OpCodes nested class for PULT_TREMOR_START in its Start and HandlePacket. I need to confirm that an OpCodes class reachable from this class defines these two names with the values 14 and 15. If it doesn't, I add them. Otherwise the change would silently alter the protocol. I'd rather use named constants than inline comments next to the numbers, because the constants are shared and can be checked in one place. Dropping base. is only safe where this class doesn't declare its own IsRunning, Transport or Buffer. I should check that so the references don't rebind to a different member.

The field order, the offsets and the size check all stay as they are. The FailedToGetData requirement also still fires on a short read. A useful test uses a fake transport. It should assert that Start writes opcode 14 with the calibration mode, and that GetTremorCalibrationValues writes 15 with 0. It should also check that the fetch maps a known 16-byte buffer onto X1Mx through Y2Mn in the same order as before.